In the IWLAN system configurator, the antenna mount type should be hidden once the user says the system needs a radiating cable (RCoax). The visibility rule for the mount type is only re-evaluated when the antenna frequency changes. So if the user picks the frequency first and answers the RCoax question afterwards, the mount type stays visible even though it no longer applies. The mount type's visibility should follow the RCoax answer whatever order the two questions are answered in. A regression test should cover the case where RCoax is answered after the frequency.

The mount-type visibility rule, MontageTypeVisible, declares trigger names that the UserSelectionConfiguratorProcessor uses to decide when to run it. Today that list yields only "Frequency". The rule's body probably already looks at the NeedRcoax answer, since hiding the mount type for radiating cable is meant to be its job. But the processor only runs a rule for changes its triggers name, so a change to NeedRcoax never reaches it. The order of answers therefore matters: frequency first, then RCoax, leaves a stale visible mount type.

The smallest fix is to add "NeedRcoax" to the rule's trigger list, so the rule runs on either input. I could instead make the RCoax handling hide mount-type options directly. That would put the visibility logic in two places, and they could drift apart. Using the trigger mechanism keeps one rule that owns the decision. I still need to confirm that the NeedRcoax option's name matches the trigger string exactly, and that the rule behaves sensibly when it runs for a NeedRcoax change while no antennas exist yet. In that case it probably just finds nothing to update. Setting RCoax back to false should also make the mount type visible again, and that is worth checking.

For the test, I build the root graph with IwlanSystemConfiguratorFactory and answer NeedRcoax false first. Then I set a client device and run SetInterfaceAndAntennaCount so an antenna element exists. Next I build a processor containing only MontageTypeVisible and no article actions. Going through the processor rather than calling the rule directly is the point: the bug lives in trigger routing, and calling Execute would skip it. I set the antenna frequency to the 5 GHz value, send it through ModelChanged, and assert that the mount type is visible. That establishes the baseline. Then I set NeedRcoax to true, send that change through ModelChanged, and assert that the mount type is hidden.

The test file needs using directives for the processor's core namespace and for the OptionVisible antenna selector namespace where MontageTypeVisible lives. The existing Answer helper covers the initial RCoax answer.